The memento reverter's participation-state calls cast each session with `as IFlareSession` before passing it on. The casts add noise, probably trigger redundant-cast warnings, and could hide a wrong-typed session as a null. The calls should take the sessions directly, with behaviour unchanged.

The reverter calls `service.ApplyNewParticipationState` in three places. Inside the `transfereeParticipant != null` block it sets INITIATED on the target session and FAILED on the transferee session. Inside the `targetParticipant != null` block it sets FAILED on the target session. Each call passes `targetSession as IFlareSession` or `transfereeSession as IFlareSession`. The sessions are probably already typed as something that converts implicitly to `IFlareSession`, which would make the `as` redundant. An `as` cast also fails quietly: on a type mismatch it hands null to the service at runtime instead of failing at compile time.

I'll pass `targetSession` and `transfereeSession` straight through and keep the null guards and the state values as they are. If a session's declared type does not convert to `IFlareSession`, the build will say so, and that is the check I want. I still need to look at how the two sessions are declared earlier in the method. A test should confirm that reverting still applies INITIATED and FAILED to the same session and participant pairs. It should also check that no calls happen when a participant is null.